Across the Seguimiento data-access classes, the SqlParameter that receives a stored procedure's RETURN status goes by arbitrary names such as parameter2, p1, param2 or param4. The bare number says nothing about the parameter's role. Readers must trace each one back to its Direction to see which parameter carries the return code. Give these parameters one consistent, descriptive name, and do the same for the output ID parameter where there is one. Behaviour must not change.

In this method the parameter named parameter2 is added as "@Return" with SqlDbType.Int and Direction ReturnValue. After ExecuteNonQuery, its Value goes through Convert.ToInt32. Any value above 0 logs "Error" and returns -1. The name is only a position counter, and it varies from class to class (p1, param2, param4). So the check against the return code reads like an anonymous value. I'm renaming it paramReturn, and in the other DAOs I'm renaming the output "@ID" parameter paramId. One descriptive name per role makes the pattern the same in every DAO, and it's clearer than adding comments.

This is a local rename only. The SQL name "@Return", the type, the direction, the > 0 comparison and the -1 path all stay the same. Each method declares the variable once, so nothing collides. The main thing to watch is a missed reference, and the compiler would catch that. The other DAOs probably need the same sweep, and each still needs a look. Existing tests should pass unchanged: a positive return code still gives -1 or null, and zero still lets the insert stand.